The Home Run Derby menus have tests only for booting onto the two main pages. Nothing checks the bat shop, settings, how-to-play, credits, the exit popup, level select or the round-start countdown. At least two faults go unnoticed as a result. Every entry in the level-area list opens the first area, whatever is tapped. The bat shop's Exit does not reliably return to level select when the shop was opened from there. I want these flows covered by tests and these faults fixed, so that regressions in the menus players use most get caught.

Today the scene tests boot the derby scene and assert that "MainPageHomeRunDerby" and "MainPageHomeRunDerbySecondary" are the screens shown on the two managers. Every other screen is untested. While going through them I found that `Scrolling`, which drives the level-area list, calls `LoadScreen("LevelArea1")` in every branch after closing its own manager. Tapping the fourth or sixth area therefore still opens the first one. The fix is to have each branch load its own area, LevelArea2 through LevelArea6. A test should drag the list, release it, tap "LevelArea4", and then see the secondary manager empty and "LevelArea4" shown on the main one. No script loads that list, so the test loads it onto the secondary manager directly. The same test can pin the drag: a 600-pixel move should shift the area by 600 / Screen.width, and after release it should settle one unit along.

`HandCannonGUIManager`'s Exit currently switches on `GameStatesmanager.instance._Pagename` and returns to "LevelSelect" only for `eSettingfrom.LevelSelect`. The flag that probably records that the player came from level select is `_fromlevelselect`, and the switch should read that instead. I still need to confirm that level select really sets it before opening the bat page. The test goes LevelSelect, Bat, Exit and expects "LevelSelect" again. It also checks the opposite path: entering the shop from the secondary main page returns there.

The scene builder's `AddRoundStart` chains the countdown screens "CountDown3", "CountDown2", "CountDown1" and "CountDown". The last step of the real countdown probably names "CountDown" as its next screen and loads the mode's level screen itself, so building a separate "CountDown" screen adds a step the game doesn't have. I'll drop that fourth entry and update the summary comment to say the last step is named on to "CountDown". The test then samples the main manager for three frames, expecting 3, 2, 1, and afterwards expects the level screen. It also checks that the walk is disabled, the batter is at x = 1 playing "idle", and "RotateCameraClone" is gone while "AllCameras" remains. Some level-screen prefabs may not exist in the built scene yet, and loading a missing screen does nothing. So the expected name has to be the screen's name when the manager has that prefab, and null otherwise. The countdown also looks up "TabControls", which isn't built yet, so an empty object with that name has to exist first.

Other flows need checks that are specific enough to catch real breakage. For the bat shop, 600 coins should be too few for Buy3, which shows "NoCoinsPopUp(Clone)". Buy2 should leave 100 coins and update the coin label. Equip2 should set the prefs states, put the "Bat2" material on the batsman's bat and show Equiped2. For settings, each switch should write its pref and swap its icons, and opting out should turn the mic off. Back should return to whichever page opened settings, either the secondary main page or Glove. For how-to-play, the pages should turn forward and back. Reached via ClassicMode, its Play should set "Tutorialset" to 1, clear the main manager and start the walk clip.

The credits and exit popups come next. The credits should drift, with the text above zero and the bar below. For the exit popup, "No" should leave "EmptyScreen" on the main manager and re-enable the secondary manager's input. "Yes" should reload the scene, so the main manager should be a different instance showing "MainPageHomeRunDerby" again.

For level select, 20 tickets should be too few for PlayMedium and open "NoMoreTicketspopup". A watched video should add 10 tickets. After that PlayMedium should succeed, leaving 5 tickets with the label updated, Medium level and Derby mode set, and "AIAndPlayerData1" shown (or null if it isn't built). These tests need a starting state other than the first-run stock of 50 coins and 100 tickets, so they set the coin, ticket, load and tutorial prefs before booting.